In the enquiry batches window on Mono, typing letters such as "abc" as the batch quantity on the grid's new-row line and pressing Enter goes wrong. The failed value still ends with a batch row added to the list without that value, and the grid loses track of the row being left. It should behave as on Windows. The cell stays current and in edit with the typed text, and no row is added. Escape then drops the new row. A valid quantity typed next, such as 5, is saved as the line's only batch.

On Mono the grid subclass adds the list's new item itself through the CurrencyManager's AddNew as soon as the user starts editing the new-row line. When the typed value cannot be converted, a DataError in the Commit context is raised. After that failure, Mono's EndEdit commits the list's current item through the grid's BindingContext anyway. That adds the new item to the table without the value, and the grid then loses the row it was leaving. Windows instead leaves the new item uncommitted and keeps the cell current and in edit.

I keep the fix inside the grid subclass, because the windows that use it should not each need their own workaround. In OnDataError I note a commit failure that throws no exception while a new DataRowView is being edited. The BindingContext getter then returns null exactly once, so Mono's follow-up commit has nothing to go through. The flag clears on that read, so later binding still works. The move to the new-row line in SetCurrentCellAddressCore also has to stop when a value fails to commit, rather than carry on as if the row had been committed. The check only applies on Mono and only to a new item. The window probably handles DataError without asking for an exception, and that still needs a look.

The test should reproduce the user's steps on the new-row line. Enter "abc" with Enter. Check that the cell is still in edit, still shows "abc", and that the table is empty. Press Escape and check the view has no rows while the grid has only its new-row line. Enter "5" and check that the table holds the single value 5.0. After the window closes, the database should hold exactly one batch for the enquiry line, summing to 5.